The test harness starts the player session in two places, the initial setup and Relaunch, and each spells out the same log path, prefs path and flag. When the launch arguments change, the two calls can drift apart. Both starts should share a single definition of how the game is launched.

Right now the setup method and Relaunch each call Player.Session.Start with Path.Combine(s_dir, "Player.log"), Path.Combine(s_dir, "PlayerPrefs.json") and false. Relaunch depends on reopening the same log and prefs files so that state such as the anti-addiction key in PlayerPrefs survives a quit. If someone edits one call and not the other, a relaunch quietly points at different files, and tests that check persistence fail or, worse, pass for the wrong reason.

I am pulling the call into a small private static Launch helper that reads s_dir, and having both sites call it. I am keeping it private rather than public, and not folding Quit or Frames(2) into it, because setup and Relaunch differ around the start call. Setup assigns s_dir before it launches, so the ordering still works. Nothing outside this class needs to change. Existing relaunch tests already cover the behaviour, so no new test is needed.